This code still writes the order number and quantity into the row through the PubFuc.SetValue/GetValue helpers. We want it to assign the DataRow columns directly, so it no longer depends on those helpers and the copied values keep their original types.

Inside the loop, after the date is parsed from the filename, the code uses PubFuc.SetValue to put orderno2 into "dt单号". It also copies "dt入仓数量" into "dt数量" through PubFuc.GetValue, and does the same read-then-write for "cm材质". I want plain DataRow indexer access in its place, dr2["dt单号"] = orderno2 and so on. This probably matches how other places are being moved off PubFuc, but I still need to check which callers remain. Direct assignment also moves the stored value as it is. A helper may turn values into strings or map DBNull to something else, so a nullable quantity could now copy DBNull instead. That is worth confirming against the column type of "dt数量".

The main edge case is a missing column. The indexer throws an ArgumentException. I still need to check whether PubFuc.SetValue quietly ignored that, and whether dr2 always comes from a table that has all four columns. The "cm材质" line is already a read-then-write of the same column, and I only swap its access style. A test should fill a row with a numeric "dt入仓数量", including a DBNull case. It should then check that "dt数量" equals it and that "dt单号" holds orderno2.